Several things go wrong around equipment photos and label scanning. Backing out of the camera without taking a picture is still handled as if a photo had come back. Large photos are not scaled down to the screen. The turned version of a photo is never what gets saved. Opening equipment for a change may try to save its downloaded picture before the picture folder exists. Scanning a code that is not an equipment label, or that names equipment nobody knows, just leaves the user on the menu with no word of why. Photos should come out right, and the user should be told "Kein Betriebsmittel-Etikett" or "Betriebsmittel nicht gefunden".

The activity's camera handling has several faults. OnActivityResult goes on to process the camera result whatever the result code is, so a cancelled camera is handled like a real photo. The code that decodes the photo works out inSampleSize from fixed values of 800 and 600 instead of the bounds it has just read from options. Because of that, the sample size never reflects the real photo, and a large photo is decoded at full size. When saving, the code builds a rotatedBitmap but then compresses the original bitmap, so the turn is lost. In CHANGE mode, DownloadBMpic writes into the CameraAppDemo picture folder without that folder being created first, which probably fails on a fresh install.

The fixes are direct. I return early when resultCode is not Result.Ok. I take outHeight and outWidth from options.OutHeight and options.OutWidth, and I leave the existing halving loop as it is. I compress rotatedBitmap. I call CreateDirectoryForPictures before the download. I also switch the picture address to https. I could clamp the size some other way, but the sampling logic is already there and only its inputs are wrong, so I keep the change small.

The camera tests need to pin all of this down. The Photo helper has to take a width and a height. The tests should cover these cases:
- With nothing in the lens, clicking MyButton cancels the camera and leaves "(no image)".
- A 2400 x 3200 photo, larger than the 1080 x 1920 test screen, is shown at 1200x1600, which is half size.
- After saving, the details view and the change screen both show 1600x1200, because the stored file is turned a quarter.

Deleting the local file before each view makes the test go through the download path, and that exercises the folder creation.

Scanning also needs feedback. A plain photo still keeps the menu. A label that holds an unrelated address should keep the menu and toast "Kein Betriebsmittel-Etikett". A label built from WELNODOR_BMM_SESSION.currentMAGUID, a "|" and an unknown GUID should keep the menu and toast "Betriebsmittel nicht gefunden". The scan handler in the menu activity probably needs those two checks added. I still have to look at how it parses the scanned text today. The test name should also say that these cases are about labels of known equipment, not just pictures without a code.